Downloading users from a time-attendance device saves card records wrongly. The existence check runs a leftover query, the insert has no values, and the update has no filter, so it rewrites every row in studentmachine. The fingerprint, card and face capability flags are also not set for the selected model before the download starts. Elsewhere, picking a model with no machine row crashes, one device read loop does not stop when it should, and clicking a user with no saved photo throws. These should all behave correctly so downloads store accurate per-user data and the form stays usable.

The card branch of the download loop is the most serious problem. Before `ut.haveData(sql)` nothing assigns `sql`, so it checks whatever query string was last built, not whether this enrollment exists. The insert ends with `") values ("`, so the values list is empty. The update sets privilege, password, fpdata and face with no WHERE clause, so one card download overwrites every row in studentmachine. I will build the existence query from `enrollid`, `txtCode.Text` (through `sqlText`) and `iCEnroll`. The insert values will be enrollid, the machine code as an N'' literal, iCEnroll, dwPrivilege, Password and the `@fpda` parameter, so `@face` can still be appended when `faceflg == 1`. The update gets a WHERE clause on the same three keys. The existing inline style stays, since fpdata and face already go in as parameters. Making everything parameterised would be a wider rewrite than this fix needs.

That branch also relies on `faceflg`, and the download presumably also uses `fingerflg` and `cardflg`. Nothing in the download routine sets them before `FK_ReadAllUserID`, so they may hold stale values from an earlier action. I will add a small helper, `modelFlag(col)`, that reads the named column from machinemodel for `cbbModel.Text`. It parses the result with `int.TryParse`, so a missing row or empty value gives 0 instead of throwing. I call it for all three flags at the start of the download. A helper keeps the three lookups short. The column name is only ever one of three literals passed from inside the code, never user input.

The series check near the top indexes `mt.Rows[0][0]` before it knows a row exists, so an unknown model throws. The comparison `ToString() != null` is always true once a row exists. What it really means is "the model has a machine row", so I test `mt != null && mt.Rows.Count > 0`. In the backup-number handling, the inner block breaks with `RUN_SUCCESS` only on success. Otherwise the surrounding loop goes around again, probably repeating the same read. A second `break` right after that block makes the loop end after one pass whatever the result, and the `dwBackupNumber == 11` handling that follows still runs. I should check that the loop has no intended retry before relying on this.

In the grid click handler, opening `<folder>\<enroll>.jpg` throws when no photo was saved. I wrap the open and load in a try and clear `pictureBox1.Image` on `IOException`. That covers file-not-found and directory-not-found, since both derive from it. The `part` path is still assigned afterwards, as now.

Tests should download a card user twice on the same machine code. The first run should insert exactly one row with the right keys. The second should update only that row, and rows for other users must stay unchanged. With a face-capable model the face column should fill, and with flag values missing or non-numeric the flags should come out 0. Picking a model with no machine row should not crash, and clicking a user with no jpg should show an empty picture box.